Importing a disclaimer needs firmer coverage for two cases. Images referenced from a subfolder (such as img/sign.png) must end up pointing at the file beside the imported HTML, not only images in the same folder. A plain-text file imported into the top part while that part is hidden must make the top part the visible one. Otherwise imported signatures can silently lose pictures or text.

The existing import test writes an HTML file with a single same-folder image, logo.png, and checks that after the CCmdImportSignature command the left HTML disclaimer holds src set to Path.Combine(m_dir, "logo.png"), with the left part visible and the bottom hidden. A relative path with a directory part is never exercised, nor a second image in the same document, so a rewrite that handles only the first match or only bare file names would still pass. I add img/sign.png to the same body and assert that the full "<img src=" tag carries Path.Combine(m_dir, "img/sign.png"). That expected string keeps the forward slash as written, so the importer probably has to join the base directory and the relative value the same way rather than normalising separators.

The second gap is the text editor. I import a plain-text file into SignaturePart.Top and check that the top panel is shown and the bottom one collapsed. CControlPanelDisclaimerText probably offers no public way to read that state, so I read its private splitContainer1 by reflection and check Panel1Collapsed is false and Panel2Collapsed is true. Adding a public property would change the control only for the test, so I accept the brittleness of reflecting on a field name. Whether the import code already handles both cases still needs a look; the assertions pin down the intended outcome either way.